Tests cannot check that data saved when the game pauses is still there after a fresh start. Each test-world reset always points the game at a new, empty save folder. A second start therefore never sees the first one's save. I want a reset that can keep the current save folder while clearing everything else, so persistence across restarts can be tested.

Today TestWorld.Reset resets EngineLoop, cleans up Messenger, destroys the singletons and then always sets Application.persistentDataPath to a new temp folder. A test that starts the game, changes something such as the diamond count, sends OnApplicationPause and starts again lands in an empty folder, so it can only see the defaults. I am adding an optional bKeepSave parameter that defaults to false. Existing callers keep getting a fresh folder. When the flag is true, only the path change is skipped; scene, listeners and singletons are still torn down. The first reset in a test should still pass false so that tests stay isolated.

TestWorld.Run also goes. Running frames now belongs to GameScene.Run, which steps at the game's 30-per-second FrameTime instead of a caller-chosen step. Any remaining callers of TestWorld.Run probably need moving to it. A test should start, spend 30 diamonds, pause, restart with the save kept, and expect 120 rather than 150.